The Fuseboxx ad integration still checks for an ad type, `SfAd.AdType.Ad`, that the shared `SfAd` ad types no longer use, so it falls out of step with the other ad integrations. Interstitial requests should reach Fuse's ad calls again, and everything else should still open Fuse's more-games screen.

Today `cacheAd` and `showAd` branch on `tp == SfAd.AdType.Ad`. On a match, `cacheAd` stores the placement in `plc` and calls `FuseAPI.CheckAdAvailable`, and `showAd` calls `FuseAPI.ShowAd`. In `showAd`, anything else goes to `FuseAPI.DisplayMoreGames`. The sibling integrations (Chartboost Android, Editor, Vungle) are being moved to `Interstitial` for the ad type, and the menu scene builds its ads with `SfAd.AdType.Interstitial` and `SfAd.AdType.MoreApps`. So `Ad` is probably gone or stale, and this class would either fail to compile or never take the ad path.

I could add `Ad` back as an alias in the enum. That would leave two names for one concept across the integrations, so I'll just compare against `Interstitial` in both methods and keep the branch bodies as they are. A `MoreApps` request still falls to the else path in `showAd`. The else body of `cacheAd` needs a quick look, but I'm not touching it. A test should pin down three things: `Interstitial` in `cacheAd` sets `plc` and checks availability, `Interstitial` in `showAd` calls `ShowAd`, and `MoreApps` in `showAd` calls `DisplayMoreGames`.